The survey confirmation page builds correctly but is hard to read and maintain. A StackLayout is named `scrollView` while the real ScrollView is `sv`, and the main content stack is just `all`. Several comments still refer to claim names such as Useful, ConfirmationTitle and Title that no longer match the `VisibilityClaimTags` values the code checks. Some null fallbacks on label text look protective but do nothing. The other survey pages also give their nav bar a different name each time. I want clear, consistent naming and accurate comments, and the page must look and behave exactly as it does now.

The confirmation page creates the nav bar with `SurveyCreateNavBarGrid` and stores it as `navBarGrid`. It then builds two vertical StackLayouts. The one called `all` collects the properties grid, separators, the optional title block, the optional verbiage label and the Done frame. The one confusingly called `scrollView` becomes the page `Content` and holds the nav bar and a real ScrollView named `sv`, whose content is `all`. The layout logic is sound, so the problem is purely in the naming. Anyone reading `scrollView.Children.Add(sv)` has to stop and work out which object actually scrolls.

I'll rename by role. `navBar` is the nav bar, `contentStack` is the scrolling content, `scrollView` is the actual ScrollView, and `pageStack` is the outer stack assigned to `Content`. I'll keep the structure as it is. I could wrap the whole page in the ScrollView to remove one StackLayout, but then the nav bar would scroll out of view, and the existing comment says it deliberately sits outside. The Done frame is added to the content stack after the ScrollView is created. That still works because the ScrollView holds a reference to the stack. I'll leave that order alone and update the comment so it names `contentStack`.

The label text expressions `$"{asset.Description}" ?? ""` and `$"{prop.Value}" ?? ""` are misleading. An interpolated string is never null, so the `?? ""` can never apply. The comment claiming interpolation turns null into empty text describes what happens, but it hides that the coalesce is dead code. Writing `asset.Description ?? ""` and `prop.Value ?? ""` gives the same result in every case. A null becomes an empty string, and a non-null string passes through unchanged. This assumes both members are strings, which is probably true. If one is not, the assignment to `Text` will fail to compile, so the build confirms it. The `$` on the literal `"check_circle_outline.svg"` has no placeholders and can go.

The comments need to use the enum values the code actually tests. "Useful" becomes `confirmationlabelshow`. "ConfirmationTitle" and "Confirmation" become `confirmationspecialshow` and `confirmationshow`. "Title" becomes `confirmationspeciallabelshow`. The rules those comments describe stay true. Only the first property with `confirmationspecialshow` is used for the title, and when there is none, both the title grid and its separator are skipped.

The other survey pages create the same nav bar under the names `questionLayout`, `rootLayout` and `gridAnchor`. I'll rename all of them to `navBar` so a reader sees one concept under one name. The detail page has a loop variable `property` that shadows a field, so I'll rename it to `assetProperty`. Its choice indices `i` and `j` become `colIdx` and `rowIdx`, and the comment that uses the old SN/SL tags gets the real tag names. On the date page, the temporary `success` flag can be folded into the `if`. None of these changes should affect behaviour, but each page still needs a quick check that every reference was renamed.

A test should fix what the user sees. On the confirmation page, the nav bar stays first and outside the scroll area. The scroll content keeps its order: properties grid, separator, optional title and separator, optional verbiage and separator, then the Done frame. A property or description with a null value should still produce an empty label rather than an exception or the text "null". An asset with no `confirmationspecialshow` property should still show no title block.